Every report line's Generate method unpacks its values with a double cast, first turning record.Data into an object array and then each element into a string. This noise repeats across many report forms, hides the field layout, and hides the fact that record data is always an array of values. I want the per-record data to be indexable directly in Generate, so each TextField call reads as position, size and value. The printed output must stay exactly the same in every column. The expected shape of record data should show in its type rather than be left for each caller to assume.

Right now the Generate override for the O G Ó Ł E M line writes fourteen fields, thirteen of them from record data. Three text fields sit at columns 14, 24 and 31. Nine 15-wide right-aligned amounts run from column 95 to column 223. A 272-wide field fills the second row. Each value comes from an expression like (string)((object[])record.Data)[n]. The outer cast to object[] exists only because record.Data is handed over untyped, so every report form repeats it. The pattern is the same in the export and import forms, the "... c.d." continuation lines and the inventory sheet totals.

The underlying need is that OutputRecord.Data should carry its real shape as an object array. Then callers can index it straight away. I plan to retype that member and then sweep the Generate methods so they read record.Data[n] with only the per-element string cast left. One alternative is a small accessor that returns strings by index. That would add a new surface and would still leave the untyped member for anyone who bypasses it, so I prefer fixing the type where the data is declared. Another option is to leave the callers alone, since a cast from object[] to object[] probably still compiles. That would keep the noise this work is meant to remove, so I am changing every form I find, not just this one.

Edge cases stay as they are, and I want to be honest about that. The (string) cast on each element still fails for a non-string element. A null element still passes through as a null string. An array shorter than the highest index used still fails at that index, and here that index is 12. Some comments say record data "must be an object array" and that "any other shape throws on the cast". Those comments become partly stale: the array part is now a matter of the type, while the element and length requirements still stand. I should reword them where I touch them rather than leave them claiming a runtime cast that no longer exists.

Other things need to change too. Whatever builds OutputRecord instances and assigns Data probably already passes object arrays. Each of those sites still needs a look to confirm it compiles against the narrower type and does not pass something else. The Read methods use the same coordinates, but they read the text back and do not touch record.Data, so they should not need changes. Still, I'll check that nothing else in those classes casts Data.

A test should pin down that the output is byte-for-byte unchanged. Generating this line from a thirteen-element string array should put each value at the same column and width as before. The nine amounts should still be right-aligned. Element 12 should still fill row 1. A similar check on one of the two-field continuation forms would confirm the sweep did not shift any positions.